The date-picker dialog in the calendar add-in is too narrow. The DateTimePicker is cramped at its current width, so the selected date may be clipped. Widen the picker and grow the window to match, so the full date shows clearly.

The form builds a DateTimePicker at (12, 12) with Width 200, and below it an auto-sized button reading "Стварыць каляндар". The ClientSize is 224 by 80, which gives exactly 12 pixels of margin on each side of the picker. The problem is that 200 pixels is probably not enough for the long date format, so the date text in the picker gets cut off. The same may be true of the auto-sized button with its Belarusian caption.

I am widening the picker to 250 and growing ClientSize to 274 so the 12-pixel margins stay symmetric. I am not docking or anchoring the control. That would change how the layout behaves on resize, which is a bigger step than this needs. Height stays at 80 because only the width is tight. To check the fix, open the dialog and confirm two things: a long date such as one in September fits in the picker, and the button caption is not clipped.